The PIT-B panel in the creator stores the business activities and partnership shares it collects under the wrong form type, PIT-R. The rest of the creator now looks up the business-income attachment by its PIT-B document type, so what the user types on this panel never reaches the PIT-B attachment of the return. The PIT-B data should be stored against the PIT-B attachment, with the same field numbering as now, so the values appear where the return and the wizard expect them. The file should also stop depending on anything it no longer uses.

The panel loops over two collections. For each activity in dzialy it writes six values (RodzajDzialalnosci, REGON, MiejsceProwadzeniaDz, Przychod, Koszty, DochodStrata), with field numbers counting up from 7. For each entry in spolki it writes eleven values, from NazwaSpolki to DochodStrataPodatnika, with numbers counting up from 19. Every call passes DocType.PIT_R as the form type, together with number_zal and the running field number. After both loops, CommitZestawDaneLiczbowe runs once.

The cause is the form type in those calls. The DocType values are moving to the *_Document naming. The PIT-36 wizard already checks KreatorClass.Attachment for DocType.PIT_B_Document and reads IloscPodatnik and IloscMalzonek from that entry. So the PIT-B attachment is keyed by PIT_B_Document, and values filed under PIT_R do not land in it. PIT_R looks like a leftover from an earlier mapping, and probably from copying a different attachment panel. The fields here are PIT-B fields, and nothing in them belongs to a PIT-R form. The fix is to pass DocType.PIT_B_Document in all seventeen calls.

Other routes are possible. I could make the old name an alias of the new one, or have AddAttachmentValue remap PIT_R internally. Either would keep a misleading name alive and hide which form the data is for. I could also pull the type into a local variable, since it repeats in every call. That would read better, but it widens a fix that only needs the correct value. I will keep the call shape, argument order, number_zal and the string.Format field numbers exactly as they are. The loops, their starting values of 7 and 19, and the single CommitZestawDaneLiczbowe after them all stay the same.

I also drop the using for Pity.Base.Tools. Nothing left in this file should need it. The shared helpers seem to be gathering in Pity.Base.Documents, which the file already imports, and a new DocFunction class lives there. I still need to build the file to confirm no symbol from Tools is used elsewhere in it. Other places that pass PIT_R or the old short names (PIT_O, PIT_M, PIT_ZG and so on) need the same renaming. The wizard is already being updated, but any other panel, and the code that reads attachment values back, still needs a look. If PIT_R is still referenced somewhere else for PIT-B data, that is the same bug.

For edge cases, the counter i keeps running across all entries of a collection. The behaviour with several activities or partnerships therefore stays exactly as it is now, and this fix neither corrects nor worsens it. An empty dzialy or spolki simply writes nothing for that section. The number_zal argument still picks which PIT-B instance receives the values, presumably taxpayer or spouse. That matters now that the entry is the one the wizard counts with IloscPodatnik and IloscMalzonek.

A test should fill the panel with one activity and one partnership and run the step. It should then check that the PIT-B attachment for the given number_zal holds the activity values at fields 7 through 12 and the partnership values from 19 onward, in the order listed. It should also check that nothing was stored under PIT_R. A second case with empty collections should confirm that the commit still runs and leaves no stray PIT-B values.